When a sheet with merged (spanned) cells is saved, the saved block does not look like it does in the grid. The grid paints a span using its anchor cell's format across the whole area. In the file, though, the covered cells keep their own or their row's style, such as alternating row styles. That makes the merged area look striped or inconsistent. Saved merged blocks should carry the anchor's format over their full extent.

The style storage here works with direct style ids per cell and per row, read through GetDirectStyleId (column -1 meaning the row) and written with SetDirectStyleId. Nothing currently aligns the covered cells of a span with their anchor before export. So each covered cell's id is whatever it has itself or inherits from its row, and with alternating row styles those differ from the anchor. I'll add an export-time method that takes the span rectangle (row, column through row2, column2). It resolves the anchor's effective id: first its own direct id, then its row's if that is NoStyle. If both are NoStyle it does nothing, so a style that isn't there is never invented. Otherwise it writes that id onto every cell of the rectangle except the anchor.

The writer probably passes the save's exchangeable flag and the alternating row count. I'll accept both parameters but copy ids the same way whatever their values, and say so in the doc comment. The caller in the writer, which now enumerates styles with the Everything filter, still needs a look to confirm it calls this per span before styles are written out. A test should save a span over alternating rows and check that every covered cell ends up with the anchor's id. It should also check the fallback to the row's id and that an unstyled anchor leaves covered cells untouched.